The wallet model has to expose a keychain as browsable folders. Screens that show the root, history (most visited), search and category (favorites) link folders need stable folder OIDs they can reference. The keychain types also need to be reachable from this file the way other files now import them.

Today this file imports the namespace Quatetec.Encryption.Keychain. The keychain types, such as GenericEntry, are now reached as nested members of the Keychain class, the same way the new KeychainEx and KeychainWallet refer to them. So I am switching to a static using of Quatetec.Encryption.Keychain, as the Android activity files do, and the nested types keep resolving without qualification. The other Keychain uses in this file still need a look to confirm they compile under the static import.

The link screens need OIDs for the root and the meta folders. I will not scatter WalletModel.ROOTFOLDEROID, HISTORYFOLDEROID, SEARCHFOLDEROID and CATEGORIESFOLDEROID through UI code. Instead I will add public constants here that alias them, giving each a link-folder name: most visited maps to history and favorites to categories. Aliasing keeps a single source of truth, so the values cannot drift. A test should check that each constant equals its WalletModel counterpart, and that the categories folder (OID 3) is the parent of the category link folders that KeychainWallet.LoadCategories builds.